Some Gidrah deaths leave broken state behind or throw errors. A warship launch cancelled because the phase is no longer play leaves the ship stuck in the scene. A gidrah whose hull has no damage layer fails while burning out from debris. A gidrah with no blast prefab fails when it explodes or when it rolls the rare spin-out. Every one of these enemies should die cleanly and vanish from the scene.

In the warship-launch branch, when Phases.phase is no longer PHASE_PLAY, the code calls UnityEngine.Object.Destroy(this). That removes only the Gidrah component. The GameObject, with its renderer and collider, stays in the scene, and nothing updates it after that. The fix is to destroy gameObject, so the whole enemy goes away, which is what the early return clearly intends.

The death-by-debris path sets "_Alpha" on materials[1] of the flare node's renderer on every step. That assumes a second material slot is always there. A hull with only one material throws on that index. The class already tracks hasDamageLayer, so I guard the alpha write with that flag. I prefer this to checking the materials array length on every frame, because the flag states the intent. The burn still ends at blastStep > 2f and calls Explode, so plain hulls still die.

Explode instantiates blastPrefab without a check, and the rare spin-out case calls SpawnBlast. I null-check blastPrefab at both sites. I leave SpawnFlaming alone. I should still check that SpawnBlast has no other caller that needs the same guard.

For tests, I would add two cases next to the burner and spinner test. One is a doomed gidrah whose hull material array is replaced with a single plain material. The other is a gidrah with rareSpinOut forced on and blastPrefab set to null. After DealDamage(999, 99), both must end up null within the existing time window.